Several public identifiers in the sales and dispatch layers carry misspellings, for example GetPositionForArticleBiId, CheckAtriclesAreEE and CheckLogiticsMinimum. These typos make the API harder to find and read. Rename them to their correct spellings throughout, with behaviour unchanged, and keep all callers and tests compiling.

In ZWArtykul, GetPositionForArticleBiId returns the discount group position for an article, or null when the article has no group, and -1 as the second argument means any branch. Its name is a typo for "ById". The same kind of slip shows up in ZWSlowniki.CheckAtriclesAreEE, in CheckLogiticsMinimum, in the koszyk property CzyComboboxTraskontrahentaJestAktywny, and in the resource key Message_Error_FailedToAssociateItemIWithDelivery. I want a plain rename with no changes to logic. I am not adding obsolete forwarding aliases, because these are internal app APIs and a clean compile is a better guard.

Every call site has to move along with each rename. That includes SetDiscountRangeValue and both FmError catch blocks in the sales form, plus the tests. The resource key probably also needs its entry in the .resx file and the generated Designer class renamed, and I still need to check that. In this test, ZakresRabatuZGrupyArtykulu only needs the new method name. It should still show that article 1 ("Filtry") gets a range of 0 to 15 and that article 5, which has no group, gives null.